Property lookups in the PDF page writer, and in several formatting-object and writer classes, use bare numbers such as 219, 27, 303–311, 313 and 314. A reader cannot tell which property is meant without looking the number up, and a typo silently reads the wrong property. I want every one of these lookups to name the property it reads: id, background colour, the bleed and trim widths, and the overprint settings. Output must stay exactly the same. The PDF boxes, backgrounds, overprint flags and id collection must come out identical to today's.

Today the page writer reads properties by raw integer. It checks `GetHasPropertyNotInherited(219)` on the page reference area before collecting ids and index keys. It checks 27 before drawing the page background. It reads 303–306 for the BleedBox insets and 308–311 for the TrimBox insets. It reads 313 and 314 as strings in `pdfxOverprintStroking` and `pdfxOverprintNonStroking`, where only the exact string "true" turns overprint on. Other classes have the same habit: `IDCollector`, `LineWriter`, the leader, the inline classes and the table caption width code all pass numbers like 219, 148, 290 or 101. Nothing is broken, but the code is hard to read and hard to check.

The fix is to use the named entries in `Ids` at every call site, so each lookup says which property it means. I won't wrap the lookups in per-property helper methods. The number of distinct properties makes that heavy, and the value of the change is in the call site being readable. Each name has to resolve to the number it replaces: ID to 219, BACKGROUND_COLOR to 27, the bleed and trim names to 303–306 and 308–311, and the two overprint names to 313 and 314. If any mapping is off by one, a different property is read and nothing fails at compile time.

Naming the bleed and trim lookups turns up something odd. The value assigned to `bottom` comes from the property whose name says top width, and `top` comes from the one that says bottom width. I keep the existing numeric mapping so output is unchanged. Whether the properties or the variables are the wrong way round still needs a look, and I will raise it separately instead of deciding it here. The comment about "property 219" above the id pass could also be reworded to match the new name.

Files that did not import the constants namespace need `using ibex4.constants;`. This is visible in `IDCollector` and the inline node file. This page writer probably needs the same unless it already has it. The other changed files and any further ones with numeric lookups need the same treatment, for example LEADER_LENGTH, OPTIMUM, RULE_THICKNESS, INLINE_PROGRESSION_DIMENSION and INDEX_KEY. The `@get` forms stay as they are, with only the argument changing.

A test should pin down that the constants carry the same numbers as before. The stronger check is end to end: render a page with bleed and trim insets and compare the BleedBox and TrimBox arrays. For example, the 595 pt page with a left inset of 9000 should give a left edge of 9 pt. The test should also cover an explicit id on a page reference area, a page background colour, and overprint values of "true" and a differently cased "True". That shows the id pass, the background and the overprint flags still behave exactly as before.